The monthly cash flow report does not work. With the periodicity set to Monthly, Quarterly or None, it builds no period rows at all, and the row amounts are never filled in. Its grand total also adds opening and closing cash and bank balances onto inflow and nett.

Users need to see, for each month or quarter of the chosen dates (or for the whole period as one row), how much came into and went out of the cash and bank accounts, with the nett flow. Below that they need a grand total, and averages when they ask for them. Money moved between cash and bank should count in neither flow.

Right now `GetMonthDataNew` only handles Daily and Weekly. For any other periodicity it returns Nothing, so the Monthly, Quarterly and "None" choices in the dialog have no rows to merge into `ParentRow.MonthDetails`. Even the rows that do get built stay empty. `FillAmount` rewinds `Options.ReportData` and walks every record, but the body of the loop only tests `VoucherDate` and does nothing with it. After the rows come the totals. They open bank balance and cash balance recordsets and call `spGetOpeningBalance`. They also compute a `PeriodicityCriteria` string that nothing uses, and take the opening cash from `CalculateProfitLoss()`. The closing figures are read from `MonthDetails(0)` alone. The grand-total inflow and nett then add all four balances onto the first row's totals, while outflow gets none of them.

So there are two problems. The rows are missing or empty, and the totals mix balances into a flow figure. A cash flow report should report flows: the sum of what each period took in and paid out. The opening-balance machinery answers a different question. It also breaks when there are no rows (index 0) or when the bank recordset is not positioned on a record.

Elsewhere we already have a builder that computes exactly this for any date range: `CashFlowMergeData`, driven by a `ParamCashFlow` with start and end dates. Its result has a `Left.Total` (inflow), a `Right.Total` (outflow) and a `Nett`. I'll have `FillAmount` run that builder over the row's `RangeMin` to `RangeMax` instead of scanning `ReportData`. That way this report and the cash flow report cannot disagree about what counts as a flow, including the cash-to-bank transfer. I'd rather do that than finish the `ReportData` loop by hand and re-derive the cash flow's rules here.

For Monthly, Quarterly and everything else, one helper splits the period into rows of 1 month, 3 months, or 0 (meaning the whole period). Each row runs from the current date to the day before the first of the month that lies n months after its starting month. That end is clipped to the period end, and the next row starts the day after. Two consequences follow. A start in mid-month gives a short first row. Quarters count from the start month rather than calendar quarters, so October to December is one quarter when the period starts 1 October. Month rows are named like "December 2026", and the whole-period row is named by its two dates. `GetWeekDataNew` rows must now set `RangeMin` and `RangeMax` too, or `FillAmount` would see empty dates. I still need to check whether `GetDailyData` sets them. The parent totals become sums over `MonthDetails`, with nett as inflow minus outflow. Averages divide by the row count, guarded for an empty collection, which happens when the start date is after the end date.

Other code has to move with this. The options need `PeriodStartDate`/`PeriodEndDate` over their dates. The dialog currently assigns the combo text straight into the `Periodicity` enum. It should map "Quarterly" and "Monthly" to their values and "None" to Yearly, and map back again on Load. The dialog also has to call its base constructor. The report window itself needs a grid for the rows and a grand-total grid, with an average row when `chkAverage` is set.

A test over known vouchers should pin down several things. Opening the report shows the right December row. Narrowed to October–December, it shows three month rows: October with zeros, November with outflow only, December with both flows. The grand-total nett is the sum of the rows' nett figures, and average inflow is total inflow divided by three. Switching to Quarterly collapses the same dates into one row named by its first month. The 25000 banked in cash must appear in neither column.